The frame editor misbehaves in three situations, and all three should just work. When a frame runs past the right edge of the page, opening the editor should keep its left position and shorten its width to end at the page edge; today it moves the frame instead. When no list has been imported, or the page has no database at all, the editor should still open, accept edits and save on OK. Dragging an unset frame's right handle past its left edge should turn the frame over, as it already does vertically.

In the rectangle editor's load path, a frame whose Left plus Width exceeds 1696 is handled by assigning RectLeft.Value from 1696 - rect.Left. That is a width computed into the left field: the left moves and the width stays too big. The comment above it says the width is to be fitted inside the frame, so the fix is to set RectWidth.Value from 1696 - RectLeft.Value, clamped to RectWidth's Minimum and Maximum the same way the old line was clamped. Using RectLeft.Value rather than rect.Left keeps the width consistent with whatever the left control holds after its own clamping. With a frame at left 1000 and width 1000, left should stay 1000 and right should become 1696.

The editor assumes Db is always there. It subscribes to Db.CountLengthCompleted on load and reads Db.DoCounting in FrmRectangleEditor_Shown, so a page with no database attached fails before the user sees anything. When Db is null there is no count to wait for, so I skip the subscription and treat the column inserters as disabled. I also detach the handler on FormClosed, because closing with the close box bypasses btOk_Click, which the comment says does the detaching. btOk_Click and the rest of the OK path still need a look for other places that assume Db, and so does the owner-draw of the concatenation combo. That combo indexes an images collection, and I am switching it to read cmbTypeConcatenate.ImageItems so the drawing takes its pictures from the combo itself.

In the resize tool, a frame below 150 wide or 25 high is normalized. Height is compared with Math.Abs, but width is compared raw. Once the right handle crosses the left edge, the width is negative, so it counts as under 150 and gets forced to a positive 150. The frame snaps back instead of flipping. Comparing Math.Abs of the width, as the height already does, lets a negative width through so Normalize can turn the frame over.

The tests should pin these down. A 1000-wide frame at 1000 ends at 1696 with its left unchanged. With no list imported, setting RectTop to 200 and pressing OK gives DialogResult.OK and a top of 200. Each dialog after the first is closed in a finally block so a failing OK cannot hang the run. A bare Document opened through Common.ShowEditor saves a width of 400. Dragging a 400..600 frame's right handle from 600 to 100 through the protected mouse handlers leaves its right at 400 and its left near 100, with a small range to absorb zoom rounding.